When the assembler fails on the generated program, the Upload command still goes ahead and sends whatever Hasil.hex is left from an earlier build. The board then runs old code while the user believes the new ladder was loaded. Test reports nothing useful in the same case, and Upload Module never shows its "Gagal" message. A failed assembly should stop the upload, show "Gagal" and open the error panel. Separately, module firmware built for the Mega Slim V1 uses the wrong I2C output buffer count (7); it should be 8, like the other Mega boards.

Today `compile_avr` returns 2 when the ladder check finds errors and otherwise awaits `AVR_CODE.compile(alamatoutput)` and returns 0 without looking at its result. `compile_modul` likewise awaits `AVR_CODE.compile_module` and returns 0. Both assembler calls already return an int exit code, and it is thrown away. So `Upload` checks `hasil == 2`, sees 0 after a failed assembly, and moves on to upload a stale Hasil.hex. `Upload_Module` also tests for 2, but `compile_modul` has no ladder check and never returns 2. Its "Gagal" branch is unreachable, and it only sets the header when `Daftar_Kesalahan` is non-empty.

The fix is to pass the assembler's code upward. `compile_avr` returns it, and when it is non-zero it sets `Header_Kesalahan` to `Baca_kamus("Gagal")` itself, the same way it already sets the header on the 2 path. `compile_modul` returns the awaited `compile_module` result directly. I could add a separate error flag or a new return code, but the exit code is already an int, 0 already means success, and callers only need to tell zero from non-zero. The doc comments must then describe the new contract: 2 for ladder errors, otherwise the assembler's code.

Callers change to match. `Upload` tests `hasil != 0`, so any failure stops before the upload. `Upload_Module` does the same and sets "Gagal" unconditionally. In `Test` and `Upload`, opening and pinning `fl_kesalahan` currently happens only when the error list has entries. An assembler failure probably leaves that list empty, and the user would then see nothing. So the panel is opened whenever the result is non-zero. The header is still overwritten with the "Terdapat (n) kesalahan" count only when the list is non-empty, so "Gagal" remains when the list is empty.

There are edge cases. The assembler could return 2 itself. Callers now treat any non-zero value the same, so that only matters for the wording of the header, which depends on the list count and not on the number. If the list has entries from the ladder check, the count header wins, which is right because nothing was assembled. The success branch of `Test` keeps its current behaviour.

An exit code is only meaningful if the tool actually exits. The process runner starts the process with redirected output and also runs a delayed task (`Thread.Sleep(15000)`). If nobody reads the pipes, a tool that writes a lot, such as a long error list or avrdude -v, can block on a full pipe. The code we then get back would not say whether assembly worked. That runner needs to begin asynchronous reads on stdout and stderr right after `Start`. While I am in `compile_modul`, the Mega Slim V1 branch loads 7 into `i2c_buffer_out_cnt`. The comment lumps it with the Nano V5, but its main code is probably `main_code_mega` like the other Mega boards, which use 8. I will change it to 8 and correct the comment.

A test should drive `compile_avr` and `compile_modul` with an assembler that returns non-zero. It should assert that the same code comes back, that the header reads "Gagal" and that `Upload` never reaches the upload step. A second test should run a ladder with errors and confirm that 2 and the count header are unchanged. A third should check that module output for Mega Slim V1 contains `ldi ac1, 8`.